The people rules tests cover Salud and Seguridad, but nothing checks how the default third party (tercero) is looked up. It should be the contract whose number is zero. It should also be read from the database only once per context, with later requests getting the same object back. Without a test, a regression in the query filter or the caching would go unnoticed. I want a test that pins down both behaviours over a recorded database.

Today this test class exercises the Salud and Seguridad rules over a `RecordingConnection`. `TerceroFuncs.GetTerceroPorDefectoAsync` has no coverage here. I add a fact that answers `NumIdContrato` with 77 and calls the lookup twice on the same `db.Context`. The first result must carry 77m. The second must be the very same instance, and the log must hold a single query, which pins the read-once caching. I use `Assert.Same` rather than comparing values, because equal values would pass even if the database were hit twice. `Assert.Single(db.Log)` closes that gap from the other side.

I also pin the query itself. It reads from `Merlin_Contratos`, filters with `(NumContratoNumero=@T0)`, and binds T0 to zero. I convert the parameter with `Convert.ToDecimal`, since the parameter may be boxed as an int or a decimal. A direct equality check would fail on the type alone. I check for that SQL fragment rather than the whole statement, so unrelated column changes don't break the test.

This file needs a using for `EvvaRex.BussinessObjects.Tercero`, and the class summary should now mention Tercero. The cache is probably held per context. A fresh `RecordingConnection` keeps the test isolated, but I still need to check whether the cache is static, which could leak between tests.